Several calculator commands print wrong results. After "sub", the subtracted terms come out with stale text that does not match their flipped signs. A constant term with coefficient 1 prints as a bare "+", so the derivative of x2+x shows "2x+" instead of "2x+1". Dividing terms where a letter cancels, such as 6x2y by 2x2, keeps the letter instead of giving 3y. Results should print correctly so that saved and reloaded polynomials stay right.

Right now, when InnerMutiply sees exponents that would sum to within EPSILON of zero, it leaves pow as it is. Division therefore keeps the letter with its old power. Mutiply drops the letter in that case, and ReBuildStrings prints only positive powers. So when ch matches ChVar and the sum cancels, I set pow to 0. That matches Mutiply and makes the letter vanish from the output. I prefer this to removing the partial, because zero powers are already skipped when printing.

BuildCoefString appends "+" for a positive coefficient and writes the number only when coef is not 1. That is right when letters follow, but a constant 1 comes out as a bare "+". I want it to also print the number when termString is empty. The catch is the order: ReBuildStrings clears termString and then calls BuildCoefString before the loop that fills termString. termString is always empty at that point, so the new check would be useless. The call has to move after the loop. A coefficient of -1 already prints "-1" through ToString, and a positive 1 followed by letters still prints just "+".

In subtraction, each p2 term is cloned and its coef negated, but its cached strings keep the old sign. AddTerm and printing probably rely on them, so I call ReBuildStrings on the clone after negating. Separately, the "save" handling in another file needs to recognize M. Tests should cover sub and subin, saving to and from m, drv and drvin on x2+x giving "2x+1" and "2", and div and divin where letters cancel, giving "3y" and "2z".